The video reward handling in VideoButton wraps every currency update in an explicit ObscuredInt conversion and imports that library's namespace just for those conversions. The code is noisy and keeps a needless dependency in this file. I want the cash and gold reward updates to read as plain arithmetic, with exactly the same amounts granted for each reward choice.

Today the reward method branches on money. CashOrGold.Cash adds cashReward to PlayerStats.totalCash and lifetimeCash. CashOrGold.Gold adds goldReward to totalGold and lifetimeGold. Any other value grants both currencies. Every one of those lines reads the stat, casts it to ObscuredInt, adds the reward and assigns the result back, and the using directive for CodeStage.AntiCheat.ObscuredTypes exists only for those casts. The same cleanup touches other call sites. UpgradeManager compares and subtracts PlayerStats.totalCash directly, and PanelUpgradeManager and PictureAnimation drop redundant numeric casts. That suggests the PlayerStats fields probably behave as plain numbers now, though I still need to look at their declared types to be sure += compiles and means ordinary addition.

I'll use compound assignment (totalCash += cashReward and so on) rather than keeping the long form with the cast removed. It's shorter, it's the same style UpgradeManager uses with -=, and it evaluates the same sum. The branch structure, including the fallthrough that grants both currencies, stays as it is, and SaveManager.SavePlayerStats() is still called afterwards. With the casts gone, the using line can go too. A test should check three things: the Cash choice raises only cash totals, Gold raises only gold totals, and any other value raises all four fields by their respective rewards before saving.